The ATLASCONNECT logging in the SolriRa service still sets its FileSystemHelper directory style to WEB, which the shared DirectoryStyle enum no longer has, so the build breaks. The service should compile again and keep filing its envio/retorno files by integration, partner and service name.

Right now this save routine sets DirectoryStyle to WEB and then fills in ServiceName with TipoIntegracao.SolriRa, PartnerName "ATLASCONNECT" and PartnerServiceName from pNomeServico. The shared DirectoryStyle enum only offers Default, YearMonth, YearMonthDay, ByDay, Directory_ymdhms and Weekly, which controls the date folders placed between the partner and the partner's service. WEB is not among them, so this line cannot compile. The other integrations are being moved to the new values the same way. For example, OPENTECH goes to YearMonthDay and RASTER goes to ByDay.

I'm choosing Default, which adds no date folder. The comment here only describes grouping by integration, partner and service name, with the complement going into the file name. It says nothing about dates, so adding a date level would change the layout without any basis. One thing to watch: with no date folder, file names differ only by HHmmssfff plus the complement. Same-time names on different days could collide, so I probably need to check how GravaArquivo handles an existing file. A test should confirm the files land in base\SolriRa\ATLASCONNECT\<service>.